Going back from a mini-game to a scene that holds the persistent static assets creates a second copy of them. Native init is then sent again, and purchase answers may not reach the right bridge. Returning should keep exactly one persistent bridge. Native init should be sent once, and a purchase tap should still mark the item active.

Right now StaticAssets.Awake only calls DontDestroyOnLoad. Its comment already admits that loading the scene again adds another copy. The earlier copy survives and the fresh one from the scene load is kept as well. So after Spin and then Donald there are two StaticAssets objects. Their children probably each wake and init the Android side, and it is unclear which bridge a purchase callback lands on. I will keep a static _instance. When a later copy wakes and finds _instance already set, it destroys itself with DestroyImmediate and returns. I am choosing DestroyImmediate over Destroy because a deferred destroy would still let the duplicate's children run Awake and send a second init before the object goes away.

The test should load Spin and then Donald. It should assert that exactly one StaticAssets exists and that "init" appears in the Android log once. Then it should start the game, set PurchaseAnswer to true, tap Items/Grid/1/Button, and check that ActivedMark is active, which shows the surviving bridge still gets the answer.